The parameter of ShowDrainAni has a generic name, obj, that says nothing about what it receives. The camera code in a related file has a similar problem: a local named curAngle actually holds a change in angle. Both names should say what they hold, so readers don't misread the code. Behaviour must stay exactly the same.

ShowDrainAni turns off touch on m_CakeControl and on TallenorMainController, then collects every GameDrainObject under its argument and calls ShowDecoration3d on each one. The argument is the decoration object whose toppings fall into place. The name obj forces the reader to go to the callers to find that out. I'm renaming it to decoration and updating the one GetComponentsInChildren call that uses it. Callers that pass it by position don't need to change. That's probably true of every caller, but a quick compile will confirm it.

The camera code in the other file has the same kind of problem. curAngle is m_CurCameraAngle minus oldAngle, which is a delta and not the current angle. That misreading is easy to make right beside the comment saying m_CurCameraAngle must track the real tilt. Renaming it to deltaAngle in both the drag handler and the reset path makes this clear. These are pure renames, so a test only needs to check that the drain animation and camera rotation behave as they did before.